The shared base class for the extension's commands is being renamed to FogMxCommand in the Fog.Extension.Impl namespace. Every command that derives from the old FOGMxCommand, including TopLevelEqualToTerrainLevelCommand, must still build against the renamed base and behave exactly as before.

TopLevelEqualToTerrainLevelCommand is a sealed COM-visible command. It carries a ProgId and ClassInterfaceType.None, and it inherits from FOGMxCommand. The base is now called FogMxCommand and lives in Fog.Extension.Impl, so the old name no longer resolves here. Fog.Extension.Impl differs in case from the existing FOG.* namespaces, and C# treats those as separate namespaces. That means the current imports, such as FOG.Project and FOG.Interfaces, don't bring the new type in. I'll add a using for Fog.Extension.Impl and change the base class name. I won't fully qualify the name, because the other commands, from LogonCommand to DesignCommand and HelpCommand, take the same approach.

The ProgId, ComVisible and ClassInterface attributes, along with the constructor, stay as they are, so COM registration should not change. Any other file that still refers to FOGMxCommand also needs a look. A test should confirm that the assembly builds and that the command still registers under its ProgId and runs as before.